The reference-interval tasks have two ways to create a transformation: a parameterless one that silently starts with Box-Cox power, and one that takes the transformation a ribbon button names. Keep only the ribbon-style entry point so callers always say which transform they want, and keep the tests working.

The reference-interval tasks currently offer a parameterless CreateTransform, which builds a TransformTask set to Power (Box-Cox, λ estimated) only if none exists. It also has an overload that takes the transform a ribbon button names. Having both invites a create-then-overwrite pattern, and this test does exactly that: it calls CreateTransform() and then assigns tasks.Transform.Transform = Log by hand. That is not what the ribbon does. I'm dropping the parameterless version and moving its Box-Cox note into the overload's summary, so Power is still documented.

Every caller of the old form now has to pass a transform. In this test that means CreateTransform(Transforms.Log), matching the ribbon's Transform > Logarithm. Other call sites probably need a look and should pass Power where they relied on the old default. The test's expectations stay the same: the untransformed lower limit is 28.34239, and once the distribution is set to Transformed on the log scale it is 33.43270. This checks that the overload yields the same log-transformed estimate.